The inventory business code should stop depending on the accounting namespace and stay in step with the warehouse access lookup, whose flags are now passed by reference. The entry and exit permission checks per user and warehouse must keep returning the same results.

Two helpers in the Inventario namespace each build an `AlmacenService` and call `LoadAlmacenAccessUser` with the session user's identity and `idAlmacen`. The lookup returns both flags. One helper keeps `salida` and the other keeps `entrada`. Today they pass the flags with `out`. Since the lookup now takes them by `ref`, these calls no longer compile and must switch to `ref`. Both helpers already set `entrada` and `salida` to false first, so `ref` is legal as is. If the lookup finds no access row and leaves the flags alone, they stay false, which means access is denied.

The `Miratix.Contabilidad.Business` import is probably no longer used here. I'll drop it and let the compiler confirm that no type in this file still needs it. Other callers of `LoadAlmacenAccessUser` need the same switch, so I'll search the solution for them. A test should show that a user with only entry rights gets true from the entry helper and false from the exit helper. It should also show that a user with no record for the warehouse gets false from both.